When a corridor is added to the slope report dialog, each of its baselines needs its own record. The record should list the sample line groups of the baseline's alignment and the corridor's link codes, both keyed by name, so the user can choose what to report. Today the baselines are not described this way. The dialog also needs the number of sample line groups, sample lines and link codes to size its lists and to give progress. A baseline whose alignment has no sample line groups cannot be reported and should be treated as such.

The corridor-level builder finishes by returning whether its mBaselines dictionary holds anything, so the per-baseline step is where the CBaseline contents must come from. CBaseline holds a reference to the IAeccBaseline, a SortedDictionary of CSampleLineGroup keyed by name, a SortedDictionary of CLinkCodes keyed by code name, and mIsLinkCodesFilterred. I'll write a private function that takes the baseline and a CBaseline to fill. It sets mObject, then walks oBaseline.Alignment.SampleLineGroups and oBaseline.Corridor.GetLinkCodes(). It returns whether any sample line group was recorded, which mirrors the corridor builder's style.

There are some edge cases. Group names may repeat, and Add on a SortedDictionary throws on a duplicate key, so I check ContainsKey first and keep the first group. Its sample lines then count only once toward samplelineCount. The same guard applies to link codes. I clear both dictionaries and reset mIsLinkCodesFilterred to False, so rebuilding an existing CBaseline starts clean and lets FilterLinkCode run again on first display. I take the full corridor code list here rather than filtering by sample line. That filter is deferred to FilterLinkCode when the baseline is first shown, which probably keeps adding a corridor cheap.

The counters are ByRef. samplelineGroupCount is overwritten with the raw collection count, including duplicates. samplelineCount is accumulated, not reset, so the caller can total across baselines and must initialise it. linkCodesGroupCount is the count after de-duplication. A test should check duplicate group and code names, an alignment with no groups returning False, and that the flag and dictionaries are reset on a second call.